The plugin layering messages no longer build against the updated shared network types. PluginMoveData, NumberAllPluginsByInstantiationTimeData and CheckPluginsData refer to the "no plugin" value of RegularAndRegularity by a name the type no longer uses. These messages must build again and keep meaning "no single plugin identity", matching how the rest of plugin management checks for that value.

Three message types pass RegularAndRegularity.NotSet to the PluginUpdateData base constructor. PluginMoveData does this because a move names positions, not a plugin. NumberAllPluginsByInstantiationTimeData and CheckPluginsData do it because each type is itself the request. The shared types now probably call that sentinel Empty. The allocator returns Empty when it has no pool, and the connection and host-info code compare against Empty, so these constructors should pass the same value. Otherwise they would not compile, or they would carry an identity that those checks do not treat as unset. AssignerRegularity.NotSet is a different enum value and stays as it is, so I only touch the RegularAndRegularity member. I'll update the doc comment on PluginMoveData so it names the new value.

This is a rename of the sentinel, not a change in behaviour. Nothing else in these constructors changes. Source and Dest are still set as before, and CheckCancelled still starts false. A test should construct each of the three messages and assert that the base identity equals RegularAndRegularity.Empty, so that the consumers' equality checks still treat them as carrying no plugin.